In the barrier spawner, the private counter that tracks a gate's enemies is named as though it counts enemies already spawned. It actually starts at the gate's enemiesPerGate and counts down. The name misleads anyone reading or tuning the gating logic, so it should say what it holds. Spawning behaviour must not change.

Right now `enemiesSpawned` is set from `gates[currentGate].enemiesPerGate` in the initialisation code. `UpdateGating` decrements it, and once it drops below zero the code moves `currentGate` forward, clamped to `gates.Count - 1`, and reloads the counter from the new gate. So the value is the number of enemies remaining in the gate, not the number spawned. A reader who trusts the name would expect it to start at zero and climb, which is the opposite of what happens. I'm renaming it to `enemiesLeft` at every use rather than flipping the logic to count upward. Flipping would touch the comparison and the reset and could shift the gate boundaries. A pure rename can't.

This is a name-only change, so the countdown, the `< 0` check, the clamp and the existing comment stay as they are. The field is private, so nothing outside this class should reference it, though I still need to check the other files I'm editing. A quick check should confirm each gate still releases the same number of enemies and the last gate still repeats.